The main window misbehaves when things go wrong. Creating a catalogue while MP3FileDB.xml is held open elsewhere fails with no message. Refreshing a folder that has been deleted from disk leaves the tree and cursor stuck. Right-clicking empty space below the tree drops the selection, so the context menu has nothing to act on. A playlist that fails to load can stay locked. With the up or down button focused, every playlist row draws in highlight-text colour, and each drawn row creates new fonts and brushes. Failures should be reported, and the window should keep working.

Catalogue creation opens a FileStream on MP3FileDB.xml with FileMode.Create and FileShare.None inside a try whose catch is empty. When the file is held open elsewhere, the user gets nothing back, and if something fails after the stream opens, it is never closed. So the stream variable has to be declared before the try. The catch then closes it if it exists and passes the exception message to setLabel(true, ...). That is the same error path the other handlers already use, so the colour of the label should match theirs. A test can hold the catalogue open with FileShare.Read, press create, and assert that the status mentions MP3FileDB.xml and that lblMessage shows the error colour, which the test expects to be Maroon.

The refresh branch clears the selected node's children and calls Directory.GetDirectories and Directory.GetFiles with no guard. If the folder is gone, the exception escapes before folderTree.EndUpdate and before Cursor goes back to Default. I want to keep the clear-and-rebuild logic and put it in its own try with a catch that calls setLabel. EndUpdate and the cursor reset then always run after it. The exception message for a missing directory probably contains the path, so a test can assert that the status contains the folder and that form.Cursor is Cursors.Default. The other listing routine calls createFileNodes between BeginUpdate and EndUpdate and already has a catch, but EndUpdate sits inside the try. I'll move EndUpdate into a finally so a partial failure can't leave the tree frozen.

In folderTree_MouseDown, a right click assigns the result of GetNodeAt straight to SelectedNode. On blank space that result is null, so the selection is wiped just before displBrowserContextMenu runs. The menu actions probably assume a selected node. Disabling the menu is one option, but keeping the current selection when no node is under the cursor is simpler and matches what a user expects. The same test can right-click near the bottom of the tree and assert that the selected node is still the folder.

menuPlaylistOpen_Click wraps a StreamReader around File.OpenRead. If parsing throws, the reader is never closed and the playlist file stays open. I'll hoist sr out of the try and close it in a finally. Closing a reader twice is harmless, so this stays safe if the normal path also closes it.

In the playlist DrawItem handler the text condition is wrong. "(selected && list focused) || (up or down button focused)" makes every row use HighlightText whenever an arrow button has focus, and unselected rows sit on the Window background. The intent is that the selected row reads as highlighted when focus is in the list or on either arrow. So the test becomes "selected && (list || up || down focused)", and the else-if becomes a plain else. The handler also creates a new Font and a new SolidBrush on every call and disposes neither. I'll use SystemBrushes for the fills and text, and a single Font field created once for the form. The font is never disposed per row, so drawing no longer leaks.

The tag reader and writer get the same close-on-failure treatment in this work, so a bad MP3 can't leave its file locked either. Beyond that, the tests should pin down the catalogue error text and the refresh of a folder gone from disk, which leaves the cursor at Default. They should also check that a right-click below the nodes keeps the folder selected.